When a command or a click loads a scene, the new scene's Start has not run by the time the next command executes. The command then acts on a half-set-up scene, and tests need filler frames to work around it. A loaded scene should be fully started before the next command runs, so command sequences behave like a player's clicks.

Today a load requested through SceneManager.LoadScene, whether from the "scene" command or a button handler, is only completed later. The Start methods of the new scene wait for a following frame. So "click PlayButton" followed directly by "click SavedGameButton" can reach a scene that is not ready. Tests elsewhere patch this with "frames 1" or "frames 2" after a load, and they edit scene data between the load and Start. I want the engine to finish a load, meaning objects, sceneLoaded and then Start, before the next command. The pinning test clicks PlayButton and then SavedGameButton at once, expects an empty reply, and expects BootstrapScene. Tests that must change data before Start now do it in a sceneLoaded handler, which probably runs ahead of Start.

That affects the sweep over every scene's buttons here. It currently waits a frame after LoadScene and only then collects the buttons. Once Start runs as part of the load, some Starts may hide, destroy or replace buttons, or move to another scene, before any frame passes. So I collect the buttons in a sceneLoaded handler instead, before Start. I keep the null filter for buttons destroyed later, and I keep the single frame before the clicks. The handler stays subscribed for the rest of the test. I still need to check whether disposing Game clears sceneLoaded subscribers, so they do not leak into other tests.